The interop wrappers, including RoomDirectoryManager's SetStateMachine, do not compile. They store the IntPtr from Il2CppObjectBaseToPtr straight into a stackalloc'd void* argument slot. The wrappers should build and still pass the argument, or a zero pointer for null, to the native invoke.

SetStateMachine allocates one void* slot on the stack. It fills that slot with IL2CPP.Il2CppObjectBaseToPtr(stateMachine) and hands the slot to il2cpp_runtime_invoke as void**, along with the unboxed pointer to this struct. C# has no implicit conversion from IntPtr to void*, so that assignment is a compile error. The same pattern appears in the feed builders, NavGridPath and IRoomInfoProvider, so this is a build break across the wrappers, not a one-off. Some write-barrier calls also seem to use a named argument (target) that no longer matches il2cpp_gc_wbarrier_set_field. Those need the same sweep, probably to targetAddress.

I'm adding an explicit (void*) cast at each slot. I could switch the buffers to IntPtr* or call ToPointer(), but the invoke signature takes void**, so keeping void* slots and casting is the smallest change. It is also consistent across the files. A null stateMachine still yields IntPtr.Zero and therefore a null pointer, so the null-passing behaviour described in the comments stays the same. A test should check that the project builds and that SetStateMachine accepts a null argument without throwing.